Combo box controls hold on to their views through event subscriptions, so views can stay in memory after they are gone. Subscriptions should no longer keep the subscribing object alive, and the combo box code should be left tidy, with no leftover dependencies.

The combo box file imports Google.Android.Material.Card, Mobile.Droid.miriNex.Views.Bindings and Mobile.Droid.miriNex.Views.RecyclerView. As the leak work reshapes this area, the file probably no longer uses any types from those namespaces, so the imports are stale and should go. Core.Framework.Extension.Extensions is already imported here. That means the new extension that wraps an EventHandler in a weak reference to its target is reachable without adding an import. I still need to check whether this control actually subscribes through it, or whether that happens in other files. Removing imports alone changes no behaviour in this file, so the main check is that the project still compiles, with no type left unresolved.

The leak itself is fixed by wrapping handlers so the event source holds only a WeakReference to the handler's owner. I prefer this to asking every caller to unsubscribe by hand, since unsubscribing is easy to forget. A handler with no target, such as a static method, is returned as it is. Tests should pin three things. A static handler comes back unchanged. A wrapped handler still fires while its owner is alive. After the owner is collected, the wrapper does nothing and does not throw.